The additive scene loading test parses the progress value using a hard-coded character offset that has to match the log prefix it filters on. If the prefix text is ever edited, the offset drifts and the test breaks confusingly. The offset should always follow the prefix automatically.

Right now the test finds every run line starting with "log: (Unity) scene loading progress: " and then calls Substring(37) before float.Parse with the invariant culture, asserting each value is at most 1. The 37 is the length of that prefix, which is correct today. But it is a magic number tied to a string literal written in a separate place. If someone tweaks the wording, for example the "(Unity)" tag or the spacing, the filter still matches the new text while the substring cuts in the wrong place. float.Parse then throws, or parses a wrong fragment, and the failure no longer points at the real cause.

I'll put the prefix in one local const and use it both for StartsWith and for Substring(progressLine.Length), so there is a single source of truth. This keeps the assertion message and the parsing behaviour the same. A shared helper seems unnecessary for a single use. The rest of the test, the began, complete and progress event checks, stays untouched.